Running the problem check on a project that is clean shows the "no problem found" outcome (Traduction.rs_AucunProblemeTrouve) as if it were an exception, which is confusing. A failed operation's error result is also surfaced through the exception path rather than through the user prompt. This view model also still calls some helpers by their old names. The wanted result: good news appears as a plain information message, failures appear as a readable error prompt, and the file builds against the current APIs.

Today, when RecenserLesProblemesAsync reports success, the command wraps rs_AucunProblemeTrouve in a MessageException and passes it to RaiseAutoException. The later check path does the same when it finds nothing. So a reassuring result travels through the exception channel. A nearby failure branch calls RaiseException on the RetourAvecErreur. I plan to send the success text to Prompt.ShowInformation and the failure result to Prompt.ShowRetourAvecErreur, so each kind of message gets its proper presentation. Building a dedicated exception type for "information" is the other route, but the Prompt service already separates these cases, and reusing it is cleaner. I still need to confirm that Prompt is reachable from this view model and that ShowRetourAvecErreur accepts the result type passed here.

Alongside this, the code is out of step with renamed APIs. The command's CanExecute for a selected item of type Modele calls CanExecuteProprietesItemProjetModele, which becomes IsCmdProprieteModeleExecuter. The loops over data and connexions call AjouterResultat to merge a non-successful RetourAvecErreur into the aggregate, and that becomes Add. These renames should not change behaviour: the Modele case still decides executability, and only failed sub-results get merged. ProjetDataDC gets matching renames. A test should pin down three things: a clean project triggers an information prompt and no exception, a failing retour goes to the error prompt, and the aggregated result still collects only the unsuccessful per-item results.